The guild box gacha draw has no test coverage. Nothing checks that confirming a draw sends the draw request for the right box, or that the player sees what they won once the draw movie ends. I want a test that covers the whole flow. It opens the guild box gacha screen (with the opening movie already seen), presses draw, and accepts the blood-cost confirmation. It then skips the draw movie and checks two things: the "gained" message for the won item appears, and the request names the right guild gacha. Regressions in this paid flow would otherwise go unnoticed.

The fixture already seeds the master tables the gacha screen reads, because an empty table sends the player back to the login. It already has helpers to open a scene, drive animator state callbacks, collect on-screen texts and inspect sent requests. The existing tests cover the normal gacha through `api/gacha/gacha_exec`, but nothing touches `GuildBoxGachaController`. I want a new test that opens "GuildBoxGachaTop" and seeds what the draw result needs in the same setup step: an item "Cheshire Tea" with id 7, a skill, a card story and a card. It also stores a `GuildGachaConfigValue2` with `isFirstTransition = false` so the first-visit opening movie doesn't get in the way.

The awkward part is the controller's `gachaTransitionView`. The harness fills serialized view fields with placeholders, and this view's parts nest deeper than a placeholder reaches. The movie and skip path would then probably find missing children. Production code isn't changing, so I'd rather not add a setter for tests. Instead I'll write a small test-side helper. It reads the private field by reflection, instantiates a full copy under the placeholder's parent, destroys the placeholder right away, and writes the copy back into the field. It has to run before the scene starts, so I call it straight after finding the controller and before the first `RunUntil`. Otherwise the controller may already have cached the placeholder. Destroying it with `DestroyImmediate` rather than `Destroy` keeps a stale object from living through the next frame.

I'm also giving the shared `CardStoryMstRecord` seed a real story string. The draw result likely ends up reading card story text, and an empty story may break the display or the table check. Using the same text in both the shared seed and the test's own seed keeps them consistent.

The flow is as follows. I wait for `api/gacha/get_guild_gacha_reward_list`, then let about 30 frames pass so the screen settles. Next I register the confirm popup page, `GuildBoxGachaConfirmPopupView` under "GuildBoxGachaConfirmOKPopup", so the button has something to open. I call `OnGachaButtonClick` and wait for the exact confirmation text "要消費1個眾角色之血\n進行轉蛋嗎？". This checks that the cost wording comes from the right item and count. After that I call `OnGachaPopupOkButtonClick`, wait for `api/gacha/guild_gacha_exec`, and give the movie 60 frames to start before calling `SkipMovie`.

The assertions pin down two outcomes. Some on-screen text must start with "已獲得Cheshire Tea。", which proves the result is resolved through the item master after the skip. The exec request's `payload` must carry `guildGachaMstId` equal to 3, the box the screen is showing. I match the gained text by prefix, not exactly, because whatever follows, such as a count, isn't something I want to lock in. The failure messages join all visible texts, which makes a mismatch easy to read.

One edge I'm leaving alone: the fixed frame waits are generous guesses, not conditions. If the movie timing changes, the skip could land before the movie starts. The final `RunUntil` on the gained text should still catch a flow that never completes.